The test host can run code on the game's thread and tap buttons, but it cannot act in the exact frame the game first sees a button held down. Because of that, tests cannot reproduce races such as a host vanishing, or the session list refreshing, at the moment a player presses A or START. Tests need a way to hold a button and to act precisely in that frame, so these races can be covered.

Each frame, the game loop drains the host's action queue with a while loop that keeps calling TryDequeue until the queue is empty. That is fine for one-shot actions. But I want a check that re-enqueues itself until a condition holds, and under that loop it would run all its checks inside one frame. So I'll read the queue's Count first and run only that many actions. Anything queued during the drain then waits for the next frame, which gives one check per frame. atFrame enqueues such a check. It evaluates the condition, and if the condition holds it runs the action in that same frame. It stops when the condition holds, when something throws, or when maxFrames runs out. The test thread waits on an event with a 60-second limit, throws TimeoutException carrying failure, rethrows game-thread errors wrapped, and returns whether the condition held.

hold wraps controllers.hold for player one so a button stays down until hold(0). Together these let a test dispose a session, or trim sessionList under its lock, in the frame where getIsAPressed or getIsStartPressed turns true. The test should then check that the join goes to the picked host, and that a host leaving on START ends in JOIN_ERROR and does not crash. The game code that handles this, such as the null check on joinedSession, still needs a careful look.